Selecting rows in the member grids and acting on them (collecting selected IDs, or clicking the stock-detail action on the focused row) fails with a cast error instead of reading the row's ID. These actions should pick up the selected or focused record reliably whenever the grid is bound to table data.

Right now the code takes whatever `gridView3.GetRow(j)` or `GetFocusedRow()` returns and casts it straight to `DataRow`. When the view is bound to a `DataTable`, the grid most likely hands back a `DataRowView`, not a `DataRow`, so the cast throws before `dr["ID"]` is ever read. The same pattern sits in the member list view, in `GetSelectedMemberID` and in the loop over `gridViewMembers` selections, so I'll fix both places together. Rather than casting to `DataRowView` and reaching into `.Row`, I'll use the view's `GetDataRow` and `GetFocusedDataRow`, which give the underlying `DataRow` directly, or null when there isn't one.

The focused-row handlers already check `dr != null`, so an empty grid still does nothing. The selection loops do not check for null. A group row or other non-data handle in the selection would probably still fail there, and that needs a look. A test should bind a `DataTable`, select several rows, and confirm the collected IDs. It should also confirm that a focused row yields its ID and that no focus yields no action.